The window's handling of SQL table events does not fit the window design the project builds. It checks for a particular panel type and ID and switches on event names that the building parts do not provide, so it cannot serve as the window's implementation of the SQL table event interface. I want query progress from a table (analyzing, executing, displaying, cancelling, errors, completion) to show in the status bar the same way for every table kind the window hosts. I also want this handler kept out of the build but preserved unchanged for reference.

Today this part of PowerWindow implements ISQLTableEvents.OnSQLTableEvents itself. It exits early unless the sender has a SmartPanel whose runtime type is exactly SmartPanel and whose ID is non-empty. It then switches on SQLTableEvents members such as AnalyzingSQL, AnalyzingCompleted, ExecutingQuery, Display, DisplayCompleted, DisplayError, QueryCancelled and CancellingQuery, and calls SetPanelProgress with matching text or clears it. That design, with its panel check and those event names, belongs to a different window layout. The names it depends on are probably not available in the parts that build.

My plan is to drop the method from this region and keep the body, moved line for line, in a separate left-out file that does not build. That file's header will record why it is excluded. The interface member still needs an implementation. The partial class file that already fills SBPanelDatabase and SBPanelCube gets a new OnSQLTableEvents. Like OnPivotTableEvents, OnRankTrendTableEvents and OnSegmentationControlEvents, it passes MyProperty.ToString() to one private ShowQueryEvent. I prefer this to adapting the old Select Case because one string-based mapping covers every table kind, and the event enums do not have to share member names. After the move the ISQLTableEvents region here is empty. I keep the region markers.

There are some behaviour differences to keep in mind. The old error branch used TryCast and then read MyError.Description without a null check. Any MyData that was not an ApplicationError would have thrown. The new branch checks for Nothing first. The panel-type and ID filter goes away, so events from any sender now update the status bar. Completion and cancellation now also call InitialiseRibbon and SetStatusBarMenus, and unrecognised events refresh the ribbon. This matches names only as strings, so I still need to check that the SQLTableEvents member names actually produce "AnalysingQuery", "ExecutingQuery" and the other strings the new handler expects.

A test should pin down the following. Each recognised event string sets the expected progress text with the indicator on. "ExecutionError" with a non-empty description shows a message box and turns progress off. The error branch does nothing harmful when MyData is Nothing or not an ApplicationError. "ExecutionCompleted" and "ExecutionCancelled" clear progress and refresh the ribbon and status bar menus. The project should build with exactly one implementation of OnSQLTableEvents.